The texture overlays ignore the opacity they are given. Any opacity other than 1 produces the same fixed 60/40 mix, so the forest and mountain textures and the rainfall layer all come out equally heavy and look too strong. Each overlay should blend in exactly the share it asks for, and the tests should check those real shares instead of the fixed 40% mix.

Today `overlayTexture` ignores its `opacity` argument except to check whether it equals 1. Otherwise it computes 0.6 of the original plus 0.4 of the overlay. The old comment even says 0.25f and 0.15f give the same blend. The tests reflect that. `assertForest` and the mountain test expect `mix(..., texture(...), 0.4f)` at (13, 4), and the rainfall test expects `mix(before, Color.Gray, 0.4f)`. Once the blend becomes (1 − opacity) times the original plus opacity times the overlay, those expectations are wrong. I'm also disposing the loaded texture bitmaps, which shouldn't change any pixels.

Mountains and vegetation pass 0.25f, so their expected mix share becomes 0.25f. Rainfall probably passes 0.15f, which the old comment suggests, but I should confirm that at the call site before fixing the gray share at 0.15f. I'll keep using the `mix` helper and `near` rather than hard-coding byte values, because the float-to-byte conversion can be off by one. The white pixel at (2, 4) stays asserted as white, and the opacity-1 `skipOnOverlay` path isn't touched. The key thing the tests must pin down is that the forest/mountain share and the rainfall share differ, so a fall back to a fixed blend would fail at least one of them.